The door cabinet script has redundant explicit float casts where it sets the animation speed from a random integer. The cast adds clutter without changing behaviour. The goal is simpler, cleaner code, with door speeds and open/close timing unchanged.

In Doors_Cabinet, the open branch and the close branch each set doorAnimation.speed from the integer overload of Random.Range. Both wrap the call in a (float) cast. The comment already explains that the maximum is excluded, so opening speed is 1 to 4 and closing speed is 2 to 8. Assigning an int to a float property is an implicit widening conversion in C#, so the cast does nothing and only makes the reader wonder whether the float overload was meant. I drop the cast and keep the integer arguments (1, 5) and (2, 9). Switching to the float overload would change the behaviour, because speeds would no longer be whole numbers.

Nothing else in this file needs to change. The randTimeA/randTimeB ranges, the Play calls and the doorClosed toggling stay as they are. A similar redundant "as Rigidbody" on GetComponentInChildren<Rigidbody>() in the pot explosion script gets the same cleanup. A check only needs to confirm that speeds are still whole numbers in those ranges.